The socket server sample has misspelled local variable names in `Main`, `ClientAcceptCallBack` and `ReceiveCallBack`. The listening socket is called "mySever" and each accepted client socket is called "clientScoket". The typos make the sample harder to read and search, and since this is a teaching example, readers tend to copy them. The names should be spelled correctly and consistently in every method. The server's behaviour must not change: same port, same messages, same encoding, and the same accept and receive flow.

Right now `Main` creates a TCP socket named mySever. It binds it to any address on port 4554, listens with a backlog of 10, and starts an asynchronous accept with the socket as its state. `ClientAcceptCallBack` gets the socket back from `AsyncState` into another local also named mySever. `EndAccept` returns the client socket into a local called clientScoket. The callback sends a UTF-16 greeting and sets up a periodic send guarded by `clientScoket.Connected`. It then posts a receive with a tuple of the client socket and a 1024-byte buffer, and re-arms the accept. `ReceiveCallBack` unpacks that tuple into its own clientScoket local. It calls `EndReceive`, closes the socket on a zero-byte read, prints the decoded text with the remote endpoint, and posts the next receive.

There is no functional problem. The issue is the two misspelled identifiers: mySever should be myServer, and clientScoket should be clientSocket. Each misspelling is repeated in more than one method because each callback declares its own local with the same wrong name. Fixing one method and not the others would leave the sample inconsistent, so I rename them in all three places together.

I only touch identifiers and leave every string literal alone. The text sent to clients and printed to the console is observable output, and a client reading this server may compare against it. Changing that text is a different kind of change from a rename. I also don't change the structure. Storing the listener and client socket in fields, or pulling the repeated `Send` logic into a helper, would give fewer places to rename. But that changes how state flows through `AsyncState` and the tuple, and that flow is the point of the example. A straight rename keeps the demonstration exactly as it is.

The place most likely to be missed is the closure in `ClientAcceptCallBack`. The periodic sender captures the client socket, checks `Connected`, and calls `Send` inside its own try block. If I rename the local in the outer scope but not in the lambda, the code won't compile. That failure is at least loud, but I want every reference inside the lambda updated at the same time. The same goes for the `Tuple.Create` argument passed to `BeginReceive` and for both `BeginAccept` calls, which pass the listener as their state. All of these are locals or parameters inside this class, so nothing outside the file should refer to them. A quick search of the project for the old spellings is still worth doing, in case notes or other samples copied the names.

After the rename, every method should spell the names the same way: myServer for the listening socket and clientSocket for the accepted one. The comments around these calls talk about sockets and clients in general rather than naming the variables, so they need no edits.

Checking this is mostly a matter of the project still building, with no remaining occurrence of "mySever" or "clientScoket". Behaviour should be identical. A client connecting on port 4554 should still get the Unicode greeting with a timestamp and then the periodic messages. Text it sends should still appear on the server console with its remote endpoint. Closing the client should still make the server close that socket without posting another receive. A second client connecting afterwards confirms that the re-armed accept still refers to the right listener under its new name.